When the game is launched from a friend's invite link, the host never hands that link to the game. As a result, the invited player's group never gets added. The host should deliver the link once the game is ready, so the accept flow can be tested end to end.

Right now the host's startup loop keeps stepping `Loop.Frame()` until `naveCtrlr.instance` exists and its `listo` field reads true. Then it returns true. The test for accepting an invite fakes the whole thing: after opening a fresh game it builds a URI from `dlurl` plus a hand-written `?Group=` query and calls `FirebaseInvites.Receive` itself. That skips the real path by which a launched app learns its link. It also hid a mismatch: the sender writes the referral key as "group", while the test uses "Group". The sender side needs to change to "Group" to match.

I want to model the launch link as a `GAME_INVITE` environment setting. The host reads it right after `listo` turns true, because only then is the game listening. When the setting is set, the host passes the URI to `FirebaseInvites.Receive` with an empty invitation id. When it is unset or empty, startup behaves as before.

The test should take the link that the send step actually writes to the error log. It should set `GAME_INVITE`, reopen the game, clear the setting afterwards, and then assert that the group is accepted and added.